When a boost screen is opened again, it re-selects every boost the player picked earlier or has just unlocked. That can leave more than two boosts selected, and it can include boosts the player has none of left. Reopening the screen should re-select at most two remembered boosts, skipping any that have run out, so the selection is always one the player could actually make.

Today, while the buttons are filled from SwapTo, any id found in LastActivated or FirstActivated is enabled and added to Selected. Nothing checks how many of that boost remain, and nothing caps the count. Both lists feed in, and the unlock screen also adds to LastActivated, so the remembered set can outgrow two. It can also still name a boost whose count has reached zero. I'll tighten that one condition. A remembered boost is re-selected only while Gizmo.GetCount for it is above zero and Selected.Count is below 2. I'm keeping the cap at selection time rather than pruning the remembered lists, because a boost that runs out now may be available again later. Because the check runs in button order, the first remembered boosts that are still available win.

The test should reopen a screen the way a player would, then read which buttons report IsSelected. I'll start level "51" with boosts 0 and 3, and add 5 as if it had been unlocked. Reopening should give only 0 and 3. Next I'll visit another level and set Defines.GizmoScoreMult to 0, which probably drains the score boost. Reopening "51" should then drop 3 and take 5 in its place. The finally block must clear FirstActivated, restore the multiplier and go back to the menu, so other tests in the fixture are unaffected.